PDF calculator (PostScript-style) functions give wrong results. After an `if` or `ifelse`, execution resumes at the wrong instruction, so later operators are skipped or run twice. `cvi` returns its operand unchanged instead of an integer. Documents using these functions, such as shadings and color transforms, render incorrectly. Both operators should follow PostScript semantics.

When a brace block opens (the `optionsHandle` case), the parser records `pass` and reserves three placeholder `Instruction` entries. I believe these later hold the start positions of the branch bodies and the position where execution continues after the conditional. At run time, `if` executes from `commandTypeArray[i + 2].Value` and `ifelse` chooses between `[i + 1]` and `[i + 2]`. Both then set `i = [i + 2].Value + 1`. That resumes just past the start of a body, not after the whole construct. The continuation position is probably in `[i + 3]`. Because the surrounding loop probably increments `i`, the assignment should be `[i + 3].Value - 1`. I also reset `loopCount` to -1 when a block opens. It appears to track nesting or placeholder state, and a stale value from an earlier block would likely write the wrong offsets. I still need to confirm how `loopCount` is consumed.

`cvi` currently behaves like `cvr`. Casting the popped value to `int` truncates toward zero, which is what PostScript specifies. I need to check that pushing an `int` onto the stack converts cleanly. Tests should cover `if` with a true and a false condition followed by more operators, `ifelse` taking each branch, nested conditionals, and `cvi` on 2.7 and -2.7, expecting 2 and -2.